Post-action providers configured on a form (type 2) never get the doc parameters and the original request object; only a separate email type does. Post actions should receive that wrapper, and the code comments should describe them correctly.

The provider-setup code builds one wrapper, holding the doc parameters and the original request object, when `ProviderType == Enums.FormActionProvider.EmailDocument`. PreAction gets its own input, and every other type gets no RequestObject. The enum member `EmailDocument` is being renumbered from 4 to 2 so that it matches the post-action type that forms store, and its doc comment now names it as the post action. This branch keeps comparing against the same enum member, so it needs no logic change. Its comment still says "Email providers", though, which would mislead the next reader.

I am only rewording that comment. It should say that post actions (EmailDocument) all share the one wrapper, that output from an earlier provider never reaches them as input, and that types other than these and PreAction get no RequestObject. I am leaving the member's name alone for now, since renaming it would touch every caller. A test should seed a form with a type-2 provider and assert that the provider receives DocParameters and RequestObj through the save route.